When an FTP job takes its source location from the XML, the download does not use that address. The job's own FTP type and RFC 1738 string are used instead. A location supplied by the XML is a complete ftp:// address, so it should fully replace the job's configured one. That way the file actually comes from where the XML says.

Right now `_sourcelocation` may be filled from the XML or from `_jobsettings.SourceSection.FTPFile`. After that, the FTP type and the RFC 1738 string always come from `SourceSection.FTPType` and `SourceSection.FTPRFC1738`. So for an XML-sourced job, the filename is taken from the XML path through `Path.GetFileName(_sourcelocation)`, but the connection still points at the job's configured server. I could patch the host or path pieces into the job's settings, but the XML value is already a whole ftp:// address. It is simpler to treat it as an RFC 1738 location and pass it straight through.

So when `SourceSection.Source` equals `SourceEnum.XML`, I force `FTPTypeEnum.Rfc1738` and use `_sourcelocation` as the rfc1738 string. Everything else keeps the configured values. I still need to check how the downstream code parses the Rfc1738 string, including credentials, port and path, and whether an XML value without the ftp:// scheme needs handling. A test should pin this down: an XML-sourced job must connect using the XML address even when the job is configured with a different FTP type. A non-XML job should behave as before.